Opening a SyroMex backup whose file name has an underscore within its first nine characters currently throws an exception, so the backup cannot be loaded. Such files should still get a usable backup name, taken from the file name without its extension.

For SyroMex files, the backup name is everything before the last underscore minus nine more characters. It is computed as Substring(0, LastIndexOf('_') - 9). The only guard is file.Name.Contains("_"). When the last underscore sits at an index below nine, the length argument goes negative and Substring throws. The comment above the code even records this. Names without an underscore already fall back to Path.GetFileNameWithoutExtension, the same value the BlackBerry case uses.

The simplest fix is to widen the condition so the substring path runs only when LastIndexOf('_') is at least nine. Every other name takes the existing fallback. I prefer this to a try/catch because the failing case is fully predictable. The comment should then describe the fallback instead of the throw. At exactly nine the length is zero, which gives an empty name, so that boundary needs a look. Tests should cover an underscore at index zero and at index eight, which should get the fallback, a normal long name, which should keep the trimmed result, and a name with no underscore.